Saving a purchase (Compra) currently succeeds even when it is not linked to an existing credit policy (PoliticaCredito), for example when IdPolitica is zero or points to nothing. A purchase should only be saved when it is under a credit policy that exists, so purchases always carry valid payment terms.

Today GuardarCompra rejects a null record, a record tied to an order that is not pending, and an existing purchase that is not pending. After that it forces Status to Pendiente, fills in a missing Fecha, and saves inside a transaction. Nothing looks at IdPolitica, so a purchase can be stored with a zero or dangling policy id. Later logic that probably reads the policy for payment terms would then find no row. I'm adding a Db.Existe("PoliticaCredito", registro.IdPolitica) check to the early-return guard, directly after the null test so it never touches a null record. This follows the pattern the method already uses: a false return and no exception. It also keeps the check in one place, where create and update both pass through.

The doc summary needs to say "under a policy". I still need to check whether callers and the UI always set IdPolitica before saving, since any that relied on a default of 0 will now fail. I also need to see how Db.Existe behaves for an id of 0. Tests should cover four cases: a new purchase with a valid policy saves, one with IdPolitica 0 returns false, one with a nonexistent policy id returns false, and an update of a pending purchase with a missing policy returns false. In every rejected case nothing should be written.